Several private fields in the main menu script carry type prefixes that do not match their types. Integer scores are marked as floats, the help-page timer flag and the untangled-picture flag are booleans marked as floats, and the custom-build flag has no type marker at all. Other game scripts have the same kind of mismatch. Anyone reading the menu code is misled about what each field holds. The naming should follow the project's prefix convention (f for float, i for int, b for bool), and the menu should behave exactly as it does now.

The main menu script mostly uses Hungarian-style prefixes, but several fields are mislabeled. `mfHighScore` and `mfCurrentScore` are declared as `int`, yet they carry the float prefix. `mfCount` and `mfUntangled` are `bool`s with the same float prefix. `mCustomBuild` is a `bool` with no type letter. Nearby fields show the intended scheme clearly. `mfCounter` is a float, `mbOneTime`, `mbEnabled` and `mbFirstTimeBackPressed` are bools, and `mfWR`/`mfHR` are floats. Anyone reading `mfCounter -= Time.deltaTime` next to `mfCount = false` could easily take both for floats.

The fix is a pure rename to `miHighScore`, `miCurrentScore`, `mbCount`, `mbUntangled` and `mbCustomBuild`, applied at every use. That covers the Start-time build-type check, the help-page countdown in Update, the high-score button handler in OnGUI, the help-page texture choice, the reset when going back to the main menu, and the flag set when opening help. Nothing about the logic changes. The countdown still sets the untangled flag once `mfCounter <= 0`. The score loop still sums `ScoreofLevel1` up to `levelsCompleted - 1`. The `>=` comparison still rewrites `HighScore` on an equal total. I am not touching any of that here. It belongs to a separate discussion, not a naming cleanup.

There is one deliberate exception. `mfIsOnMainMenu` and `mfIsOnHelp` are also bools with the float prefix, but both are marked `[SerializeField]`. Renaming a serialized field would probably drop the values already stored in scenes or prefabs unless I add `FormerlySerializedAs` and check each asset. So I am leaving those two alone for now. The fields I am renaming are all private and not serialized, so Unity data is not affected. `mbOneTime` is public, but it already follows the convention and needs no change.

Two Debug.Log calls build their messages from the old names, "mfHighScore" and "mfCurrentScore". I will change those strings to match the new names, so log output will read "miHighScore" and "miCurrentScore". Only log text changes, and nothing should be parsing it. That is probably fine, but worth a quick check.

The same cleanup should happen in the other scripts for consistency. GameManager has the same int score pair in `showAd`, including the value sent with `Send_Score`. LevelMenu has `mfOneTime`, which is a bool. SelectMove has `mV3LatestPos`, which is declared `Vector2`, so it should be `mV2LatestPos`. PlayAreaMenu has `miTimeDisplay` as a float and `mfNo_of_Moves` as an int, which are swapped prefixes. The PlayAreaMenu rename matters beyond readability. The rule tests set the timer through reflection by passing the field name as a string, so that string must become `mfTimeDisplay` or the lookup will fail at runtime, not at compile time. I should search the project for any other reflection, `SendMessage` or string-based references to the renamed names before calling this done.

For testing, the existing rule tests should pass unchanged once the reflected field name is updated. They pin down that level-1 scoring and star thresholds did not move. For the menu itself, the key points are that the high-score button still stores the same total under `HighScore`, and that opening help still swaps the tangled picture for the untangled one after `_delay` seconds. Both follow from the renamed fields being read and written in the same places as before. A compile of the whole project is the main guard, since any missed direct reference will fail loudly.